EcdcUtil can only encrypt with the key it sets up for itself, so callers cannot choose their own. Helpers that encrypt text with a given key string need a way to build the cipher from that string. The same key must always decrypt what it encrypted.

Today every EcdcUtil instance ends up in Init(), which builds a RijndaelManaged and its encryptor and decryptor from whatever Init itself sets up. A caller has no way to pass in a key. The new helper CUtils.Ec(text, key) wants to write new EcdcUtil(key).Ec(text), so I need a constructor that takes a password string. I am not changing Init, because the existing constructors and their callers should keep their current behaviour. The new constructor skips Init and sets encryptor, decryptor and encoder itself.

The password has to map to a key and IV of fixed length. I hash its UTF-8 bytes with SHA256 for the 32-byte key and with MD5 for the 16-byte vector, which matches Rijndael's default 128-bit block. A null password is treated as an empty string, so it does not throw. A test should check that text encrypted with a password decrypts back unchanged with the same password, that null and "" give the same result, and that different passwords give different ciphertext.